Several test classes each carry their own private copy of the same reflection helpers: one fetches a form's Friend member by name, the other raises a control's Click even when the control is hidden. The copies drift apart in binding flags and reach. These should live in one shared place so every test uses the same behaviour.

In ServerJobTests, the private Click invokes Control.OnClick with NonPublic|Instance flags. It exists because the parts-list buttons are hidden in the designer, and PerformClick skips a hidden control. Member reads only a property. ModelTests has its own Member with a field fallback. WindowTests has a near copy named M, and DrawingTests and PanelTests repeat control lookups. I am moving Member and Click into the Ui module. Member there falls back to a field, and Click looks up the OnClick(EventArgs) overload on the object's own type, so it also works for tool items, which are not Controls. Once that is done, the private copies in this file can go.

Edge cases need care. Callers of Click and Member here now bind to Ui's versions by name, so the signatures have to stay compatible. Control is widened to Object, which is fine. Ui's flags include Public and Static. That should be harmless, but I should check whether any name now resolves to a different member. Find and Press stay local. The existing server-job tests should pass unchanged, especially the clicks on the hidden parts-list buttons.